The site test classes each carry their own copy of the same helpers: a database connection string, a lookup of SchedulerStrings messages, unique-id makers and a way to insert a schedule row. The copies have drifted. Some read the database name from PGDATABASE and others from STOCKTAKER_DB, so one class can write its fixture rows into a different database from the site it is testing. I want one shared set of helpers that every test class uses. Every test should point at the same database, find messages the same way, and create schedules the same way.

FacilityCartTests builds its own connection string from PGDATABASE. It has its own Msg, which climbs from the base directory until it finds 003_StockTaker/src/SchedulerStrings.resx, and its own Unique. It also has a private Schedule(cart, facility) that opens an NpgsqlConnection and inserts a Schedule row for day 1 with description 'Test', plus the matching ScheduleItem. ScheduleTests carries nearly the same code, but it reads STOCKTAKER_DB. DeliveryTests has yet another variant, with PGDATABASE, a WebRoot search bounded to ten levels, NewId and Message. Nothing in the code guarantees that PGDATABASE and STOCKTAKER_DB name the same database. When they differ, the carts-and-facilities tests insert schedules the site never sees, and the "cart is scheduled" checks would fail for reasons unrelated to the pages.

The fix is a single static Site class that the test classes pull in with using static. It holds WebRoot, a Db string that reads STOCKTAKER_DB (the variable scripts/test exports), Sql, Msg read from WebRoot, Unique, Shown, and the Open and LogIn browser helpers. FacilityCartTests then loses its Db, Msg, Unique and Schedule members along with the imports only they needed: System, System.Linq, System.Xml.Linq and Npgsql. System.IO and Regex probably still serve the code further down, so I keep them.

For schedules I have two options: move a helper into Site, or reuse the one ScheduleTests already has. Schedules belong to that class, so I make ScheduleTests.Schedule internal and call it from here. Its parameters run (facility, day, description, cart), which differs from the old local (cart, facility). The two call sites become Schedule(second, 1, "Test", cart) and Schedule(facility, 1, "Test", cart), which keep the same day and description as before. I need to be careful not to swap the ids, because that would violate the foreign keys or attach the cart to the wrong facility. DeliveryTests, ScheduleTests and the other test files move to Site in the same step. DeliveryTests' NewId and Message calls will need to be renamed where they are used.

Sharing state raises one more point. The pages keep app-wide cached state, and ManageScheduleForm empties its cached schedule on every first load. Once several classes drive the same site and database, parallel classes can disturb each other, so Site also turns off test parallelization at assembly level. The existing tests should pin down the outcome. Saving a cart to a new facility while it is scheduled must still show InvUpdRecNewHfCrtFrm, and deleting a scheduled cart must still show MngCrtCartIsScheduled. Both only pass if the helper writes into the database the site reads.